The WeChat barcode payment path tells a sale from a refund by comparing `currentPay.SaleWay` against `PosSaleWay.Pay`. The till and the rest of the payment code now describe a forward sale as `PosSaleWay.Sale`, for example the example program that sets `Sale` or `Return` from the sign of the amount. This request builder should treat a normal sale the same way the callers do, so that sales send the barcode, the new trade number and the real pay amount, and refunds stay on the original bill.

This builder makes three choices from three identical checks against `PosSaleWay.Pay`. The first picks `outMdel`: the freshly generated `outTradeNo` for a sale, or `OrgBillNo` otherwise (the comment says a refund query uses the original bill number). The second picks `totalAmount`, in fen, from `RealPayAmount` for a sale or from `OrgPayAmount` otherwise. The third decides whether the request carries `auth_code` and `sell_way = "A"`. Callers now mark a forward sale as `PosSaleWay.Sale`, so a sale would probably fall into the refund side of each ternary. It would then sign with the original bill number and original amount and leave out the barcode. I'm renaming the comparison to `PosSaleWay.Sale` in all three places rather than changing the checks to `!= PosSaleWay.Return`. That keeps the existing shape of the code, and any other sale-way values still take the non-sale side, as they do today. The separate `PosSaleWay.Return` block that splits the original bill number is unchanged.

The sibling WeChat request builder needs the same three edits so both stay in step. Other places that still reference `PosSaleWay.Pay` need a look, and so does whether the enum member is being renamed or only gaining a new one. A test should build a `Sale` request and check three things: the signature string contains `outTradeNo` and `RealPayAmount` × 100, and `auth_code` is set. For a `Return` with `OrgBillNo` of the form "bill/terminal", it should check that the first segment and `OrgPayAmount` are used.